Every UI event name in the menu, map and shop screens is a bare string literal, typed separately where it is dispatched and where it is listened for. If one side is misspelled or renamed, the event is dropped without any error: a button does nothing, or coins never refresh. The wanted outcome is that each event name is defined once, and that dispatchers and listeners both refer to that single definition. A typo or rename should then fail at compile time. Behaviour has to stay the same: the same events, payloads and listeners.

Right now UIViewMenu sends its events by passing string literals to Dispatch. These are "OpenWeapon", "OpenMiniGame", "WatchVideo_AddCoins" (payload 500), "OpenMap" and "WatchVideo_PlayGame", plus "OpenBout", which carries a LoadArges value. The bout and sprint button grids fire "OpenBout" ten times, and only the gameMode, price, sceneid and dis values differ between calls. MenuCtrl registers listeners for most of these names with AddEventListener and removes them in Dispose, and each of those calls repeats the literal. Nothing checks that the string dispatched matches the string listened for.

That mismatch risk is the real problem. The dispatcher is keyed by string, which is the third type argument of DispatcherBase<UIDispatcher, object, string>. A typo on either side compiles and then routes nowhere. A listener removed under a slightly different name than it was added under would probably stay attached after Dispose as well. The same names are spread across several classes. "UpdateCoins" and "WatchVideo_AddCoins" are handled by both MenuCtrl and ShopCtrl, and "OpenWeapon" is dispatched from both UIViewMenu and UIViewMap. That makes a silent mismatch likely over time.

I'll add one static class, ConstDefine, with a string constant for each event name, and replace every literal with it. I'm choosing string constants over an enum because the dispatcher's key type is string. An enum would mean changing DispatcherBase and every call signature, which is a much bigger change for the same safety. Keeping the values identical to today's literals means that any call site I miss keeps working while I finish the sweep. The constants could hold the string as const or as static readonly. I lean toward const, which also lets the names be used in switch cases if that's ever needed.

Edge cases come first. Each constant's value must match the literal it replaces character for character. This matters especially for the mixed-case names with underscores, such as WatchVideo_AddCoins and WatchVideo_PlayGame. UIViewMenu also dispatches "OpenMiniGame", and MenuCtrl's constructor doesn't register a listener for it. It probably has a listener in some other controller, and I need to confirm that so the constant I give it matches that listener. Payloads don't change: the boxed int 500 for the video coins stays, since ShopCtrl and MenuCtrl cast it with (int)o, and the LoadArges objects keep their current field values. The button names in the switch statements, such as "btnWeapon" and "btn0", are GameObject names rather than event keys. I leave those as strings.

Other places have to change together with this file. MenuCtrl and ShopCtrl need the constants in their add and remove pairs and in their UpdateCoins dispatches. UIViewMap needs them for LoadGameScene, OpenMenu and OpenWeapon, and UIViewShop for BuyItem and WatchVideo_AddCoins. Whatever controllers listen for LoadGameScene, OpenMenu and OpenMiniGame need the same treatment. Before I finish, I'll search the whole project for any remaining quoted uses of these names.

A test should check that each ConstDefine value equals the string the old code used. Beyond that, it should show that dispatching each constant reaches its handler. Examples are OpenBout with a DuiZhanBout LoadArges, WatchVideo_AddCoins with 500, and UpdateCoins, which refreshes both the menu and the shop. The test should also show that after Dispose no handler fires for those keys.